Some test comments point at issue and requirement numbers such as "#80", "#75", "J87" and "J40-J43". They also name a test class as "EnolasvcIssue75Tests" when its name is now EnolasvcDeletedItemsAndPricedPositionsTests. A reader who lacks those trackers can't follow them. The summaries and inline comments should say what each test checks in plain words and name the real class.

The summary on EnolasvcCreditNotesOverdueAndCurrencyTests says its behaviours are "of #80". It tags each one with a requirement code (J87, J84, J24). It also sends the reader to EnolasvcIssue75Tests for the empty search for a choice, but that class is now called EnolasvcDeletedItemsAndPricedPositionsTests. The inline comment in the overdue-alerts test speaks only in codes too: "Фактури" of J87 and J84's alerts. The sibling class has the same tags in its summary and in its "Търсене на клиент" comment.

I'll remove the issue numbers and the parenthesised J codes and keep the wording that describes the behaviour. The cross-reference will name the real class. I'll rewrite the inline comment so it says what it means: the invoices that "Фактури" lists and the list of overdue alerts. I could map each code to a longer description, but that would add length without telling a reader more than the behaviour text already does. Only comments change; the test code and assertions stay the same. Other files probably carry similar tags, so I'll search the tests for remaining "#nn" and "Jnn" references and for old class names.